AttackPlane is cluttered with redundant casts. It writes explicit (bool) casts on FarTarget where Unity's implicit truthiness already works, and it casts the result of the missile Network.Instantiate to Transform into a local that nothing reads. Tidy these so the code reads cleanly, with behaviour unchanged.

In Start and in the update path, AttackPlane checks `!(bool)this.FarTarget`. For a Unity object the explicit cast goes through the same implicit bool conversion as `!this.FarTarget`, so dropping it keeps the destroyed-object semantics. The null check and the tag lookup of "udalj" stay as they are. I'm making the same kind of cleanup in AutoFire1, where doubled parentheses around its GameObject and Target checks go away.

The missile launch assigns `(Transform)Network.Instantiate(this.raketa, ...)` to `raktt`, which nothing in the lines I'm touching reads. The cast is also a possible runtime failure if the returned object isn't a Transform. I'll keep the call, with the same prefab, spawn position, rotation and group 2, and simply drop the local and the cast. Before deleting it I should confirm that nothing further down uses `raktt`. A check should show that the missile still spawns, that "po" is still sent, that `launched` still becomes 1, and that a missing FarTarget still makes the method return early.